Opening a media file in the player gives no clip. The media information layer never reaches the native MediaInfo library: opening a file always reports failure, every stream count is zero, and every field value comes back null. So nothing learns a file's format, duration, frame rate or audio and video streams. It should open the file and report real stream counts and field values by name, on Windows and on other systems, including paths with non-ASCII characters. Then playlist clips get their true length and media details.

Today `MediaInfoNative` declares the native entry points but calls none of them. The constructor is empty, so `_handle` stays `IntPtr.Zero`, and `_useAnsi` is never set or read. `OpenFile` returns 0. `GetInfoValue`, `GetInfo` and `GetInfoByName` return null. `GetStreamCount` and `GetCount` return 0, so any loop over streams never runs. Whatever builds a media description on top of this gets nothing back. The thumbnail provider's `GetInfo`/`GetMediaInfo` and `MediaFactory.OpenMedia` will depend on it, so this class is the first thing to fix.

The main design issue is character width. The wide entry points expect the platform's `wchar_t`, which is UTF-16 only on Windows. Elsewhere, passing a .NET string to the wide form would garble it. So the constructor creates the library handle with `MediaInfoNew`, then sets `_useAnsi` when `Environment.OSVersion.Platform` is not `Win32NT`. In that case it also sets the library's `CharSet` option to `UTF-8` through the ANSI option entry, so the library reads and writes byte strings as UTF-8.

`OpenFile` and `GetInfoValue` then branch on `_useAnsi`. On Windows they pass the string straight to the wide import, and the result pointer is read with `PtrToStringUni`. Otherwise a small helper marshals one or two strings into unmanaged memory with `StringToHGlobalAnsi`, calls the ANSI import, and frees that memory in a `finally` block. The result is read with `PtrToStringAnsi`. On those systems the ANSI marshalling is probably UTF-8, which matches the option set in the constructor. The library owns the result pointers, so I copy them and never free them.

I could change the `DllImport` declarations' CharSet instead. I won't, because one class serves both platforms and the choice has to be made at run time. Explicit marshalling keeps that choice in one place.

The other calls are thin. `Close` calls `MediaInfoClose`. `GetStreamCount` passes its arguments straight to `MediaInfoCountGet`. `GetCount` asks with stream number -1, which gives the number of streams of that kind. `GetInfo` delegates to `GetInfoValue` with `InfoKind.Name` as the search kind. `GetInfoByName` asks for `InfoKind.Text`, and the library returns an empty string when the stream lacks the field, so callers should treat empty as "none".

`Close` only closes the file and does not free the handle. A finalizer calls `MediaInfoDelete` when `_handle` is non-zero, so the handle is released with the object. `Inform`, `GetInfoByIndex`, the buffer-open methods, `GetState`, `GetStreamValueByIndex` and `GetOptionValue` stay placeholders for now, and the class summary should say exactly which methods now reach the library. If the native library is missing, the constructor's first call will throw. Callers like the thumbnail provider still need a look to decide whether to catch that or let it surface.

A test should open a short generated clip through the shell and check three things: the playlist gets a clip with non-zero duration, at least one video stream is counted, and reading a known field by name returns a value. A file that is not media should give no clip. On a non-Windows run, a path with non-ASCII characters should still open, which pins down the UTF-8 handling. The other changes bring up the player, which needs this reader.